The query methods GetLjvEcfConfig, GetLjvEcfNoAssociations and GetLjvEcfConfigNoAssociations skip their custom authorization attribute entirely whenever the service has no AuthorizationContext. A caller without a context gets results without the attribute ever being consulted. The attribute should run whenever there is no context. It should be skipped only when IsSecure is already set, or when the method is the operation being invoked and a context exists, because the framework has already applied the attribute then. The entity-search queries elsewhere should follow the same rule so that all of them behave alike.

Today each of these query methods guards its inline check with three conditions. IsSecure must be false. AuthorizationContext must be non-null. ServiceContext.Operation.Name must not equal the method's own name. A null AuthorizationContext therefore short-circuits the whole condition, and LjvEcfConfigQueryCustomAuthorizationAutoAttribute or LjvEcfQueryCustomAuthorizationAutoAttribute is never asked to Authorize. The comment above GetLjvEcfConfig states this openly. That is the behaviour I want to change. Having no context should lead to the check, not away from it.

The only legitimate reason to skip, apart from IsSecure, is that the framework already applied the attribute because this method is the invoked operation. The framework can do that only when a context exists. So I move the AuthorizationContext test inside the negated skip clause. The check is skipped when a context is present, ServiceContext and its Operation are non-null, and the operation name matches. In every other case it runs, including internal calls from other operations and calls with no context at all. I considered keeping the null test as a separate outer clause and just inverting it, but that spreads the rule across two places. Folding it into one "already authorized" predicate keeps each method's condition readable and identical in shape. The comments need rewording to match. The note that a rename must update the operation-name string still applies.

The entity-search queries, GetLjvEcfConfigByEntitySearch and GetLjvEcfByEntitySearchNoAssociations, are written in the positive form with an OR chain. There, AuthorizationContext == null becomes one more alternative that triggers the check. The effect is the same. One edge case needs a look: with a null context, Authorize(this) now gets called, and I need to confirm that both attribute classes handle a missing context by returning something other than Allowed rather than throwing. A direct invocation with a null context will also now be checked inline, which looks intended.

Tests should pin down four cases for each method. With IsSecure set, nothing is checked. With a context and a matching operation name, the check is skipped. With a context and a different operation, or a null ServiceContext or Operation, the check runs. With a null AuthorizationContext, the check runs and a non-Allowed result stops the query.